The Kayak-series printer code still refers to the old Printer namespace and the old print-quality names (Std, Fine), and those no longer match the shared printer definitions, which are now reached through the Printers.Printer type. The file needs to build against the current definitions and keep reporting the same normal and high quality support for each paper surface.

At present the file imports PRIVARA.OrderController.PrinterInterface.Printer as a namespace. When it builds the surface list, it maps bit 0x1 of eSupprotInfo to PrintQualities.Std and bit 0x2 to PrintQualities.Fine. The shared printer types, PrintQualities among them, now appear to be nested in a Printer type under Printers. Other files that change alongside this one switch to "using static PRIVARA.OrderController.PrinterInterface.Printers.Printer", so this file should do the same rather than fully qualifying every reference. The quality members are probably renamed to Normal and High, because Std and Fine would no longer resolve.

The mapping has to keep its meaning. Bit 0x1 means normal quality and bit 0x2 means high quality. The OR of the two, or 0 when neither bit is set, stays unchanged. So do the BackPrint bit, the GroupBy on AppSurface and the ordering. The Properties import stays. I still need to check whether other names used in the file also moved under the static import. A test should check that a paper entry with both bits set exposes Normal|High, and that an entry with neither bit set yields no qualities.